The public C# wrapper CwDateTime.fromISO8601 names its parameter "is8601Date", which reads like a typo for "iso8601Date". Callers who use named arguments see this misspelling, and it clashes with the method name. The parameter should be spelled correctly, consistent with sibling wrappers.

Right now fromISO8601 takes a CwString called is8601Date. It passes CwString.getCPtr(is8601Date) to zalraLixReleasePINVOKE.CwDateTime_fromISO8601, wraps the result as an owned CwDateTime, and rethrows any pending SWIG exception. The only problem is the name. "is8601" drops the "o" of ISO. In C# a parameter name is part of the public surface, because callers can write fromISO8601(is8601Date: ...). Renaming it to iso8601Date is the right fix. Nothing about behaviour, the native entry point, ownership or exception handling needs to change.

The rename breaks source compatibility only for callers using the named-argument form, so those call sites probably need a search. CwDate.fromISO8601 has the same typo and gets the same rename, and other wrappers get similar name cleanups. Since this file looks like SWIG output, the name probably also needs fixing in the native declaration or interface, or it will come back when the file is regenerated; I still need to check that. A test only needs to confirm that a call with the named argument iso8601Date compiles and parses a date the same as before.